The code that checks the Azure connect mode names the same mode under many different enum members (Azure, Use, MasterPc, ClientPc, CloudLink, Enable, Disable and others). The names no longer line up with the modes the configuration really has. Every check should use one consistent set of mode names so the master and client behaviour is easy to follow and stays correct.

In this config-reload path, ModeFilter.Azure stands for the master-PC mode. If both the old and the reloaded configuration are in that mode and the old first Azure profile is unlocked, the old IsSettingLockMode is copied over the value read from the file. If the old mode is anything else and the new mode is that one, the first profile is forced unlocked. Other places compare the same setting against Use, ExportMode, AzureProfile, Advanced, CloudLink or MasterPc. They probably all mean master or client, which makes the intent hard to read. I'm moving every check onto Master, Client and None rather than keeping aliases, because aliases would leave the drift in place.

Here I only swap Azure for Master in all four comparisons. The lock-carry logic and the First() calls stay as they are, so a config with no Azure profile still throws as before. The enum itself and other callers still need a look. Tests should pin three cases. Master to Master keeps an in-memory unlock. Client or None to Master starts unlocked. Master to Client keeps the file's lock flag.